The app-shell catalog test checks only the text view of the How To Play screen. Its video view has no coverage. The test should also show that switching to the video view displays the first chapter and its caption, and that the video plays. With play-all turned on, the end of one chapter should lead into the next chapter's caption.

The existing test opens How To Play under AppShellHost, drives it through host.Commands, and asserts on the "show" output. So far that covers only the text tab, where the label reads "Goal" and the body begins with "<b>Goal</b>\nPlay your cards". The video chapters have nothing checking them. A regression in chapter selection, caption localization or the play-all chaining could slip through without any failure. I'll extend this same test rather than write a new one, because the host is already running and the screen is already open.

The steps I plan are: call HowToPlay.ToggleTextView false and HowToPlay.ToggleVideoView true, then advance one frame. After that I assert that the label shows "The deal" and that _videoText starts with "Each player gets". Next I turn on TogglePlayAll, call Reload true, advance, and assert that the CustomMobileMovieTexture found in the scene reports IsPlaying. I then advance four more frames and expect _videoText to begin with "Drag a card". That last check depends on the stub movie finishing within those frames, which probably holds for the test host but still needs a look. I match on caption prefixes only, so small wording edits won't break the test.